When save-to-disk is enabled, a single warning or error captured by the logs reporter can set off a cascade of further saves. Saving a report logs its own warning, and that warning is captured and saved again, so reports multiply. Each real log event should produce exactly one saved report, without recursive saves.

The log handler returns early for LogType.Log and LogType.Assert and handles everything else. It fills _logsTmpReport with the condition and type and, if SaveReports is set, calls SaveDataToJson. The save path logs with LogWarning. A warning is not filtered out, so it comes back into this same handler, which overwrites the temp report and saves again, possibly many levels deep. The Debug.Log after the save is harmless because the type filter already drops plain logs. I could remove the LogWarning from the save routine, but that logging is probably useful and lives elsewhere. A re-entrancy guard here catches any warning or error raised during the save.

I will add an _isSavingReport bool and include it in the early-return condition. It is set around SaveDataToJson and cleared in a finally block, so an exception thrown by the save does not leave it stuck and mute the reporter for good. The trade-off is that a real error raised during the save is also dropped, which I accept. A test should log one warning with SaveReports on and check that exactly one save happens. It should also check that a later warning still gets saved.